The test result summary page has three problems. Each time it reappears, the feedback hint cards are added again, so the same hints pile up in the list. For ventilations-only sessions, the info text shows compression wording when it should show ventilation wording. The page also stays subscribed to the static display-change event after it is gone, which keeps the page in memory and lets the handler run when the page is no longer visible. Hints should show once, the wording should match the session type, and the page should stop reacting to display changes when it is not shown.

Right now the constructor subscribes `DeviceDisplay_MainDisplayInfoChanged` to the static `DeviceDisplay.MainDisplayInfoChanged` and never unsubscribes. A static event keeps a reference to its handler, so the page can never be collected, and rotating the device after leaving the page still runs the handler. In the scoring code, every call with `TotalScore > 0` appends one card from `GetHintLayout` for each item in `_testResult.Feedback` to `hintLayout`, and nothing clears the earlier cards. That method runs again on each appearance, so the cards multiply. The `VentilationsOnly` case calls `SetCompressionText` on `infoButtonLongText1`, which is a plain copy-paste mistake. It should call `SetVentilationText`.

To fix the subscription, I will attach the handler in `OnAppearing` and detach it in `OnDisappearing`. That matches how `bottomMenuBar.ActiveModeChanged` is already removed in `OnDisappearing`. Since the page can miss display changes while it is hidden, I also call `UpdateVisualState()` in `OnAppearing`, so the layout matches the current orientation when the page comes back. The constructor call to `UpdateVisualState()` stays for the first layout.

For the hints, clearing `hintLayout.Children` outright looks simpler, but `hintLayout` may also hold static children declared in XAML, and I would probably remove those too. Instead I keep a `_hintViews` list of the views I add. Before rebuilding, I remove exactly those views from `hintLayout` and clear the list, then add and track the new ones. One edge case: if a later call has `TotalScore` of 0, the removal sits inside the `TotalScore > 0` branch, so cards from an earlier positive result would stay. I should check whether the score can change for the same page instance; it probably cannot. Another edge case: if `OnAppearing` fires twice without `OnDisappearing` in between, the handler would be added twice. Platform lifecycle pairing should normally prevent that.

Tests should check three things. Calling the appearing path twice leaves exactly `Feedback.Count` hint cards, plus any XAML children. A `VentilationsOnly` result puts ventilation wording in `infoButtonLongText1`. After `OnDisappearing`, raising a display change no longer runs the page's handler. I should also check that `SetVentilationText` has the same signature as `SetCompressionText`, taking the label and the `TestResult`.